Cancelling a single print job on an INK1000 printer currently empties the whole print queue, so other users' jobs are lost too. Cancelling should remove only the requested job. Cancelling a job that no longer exists should fail with -5. Separately, a printer reply that carries both a low-ink code and an expiration code makes the two warnings reset each other for the same ink entry. Both warnings should be kept. The low-ink warning dialog should also be released once it has been shown.

In CancelPrintJob the code opens the print queue with AdministratePrinter access and calls Purge. The comment beside that call already says Purge removes every job, not just nJobID. I will fetch the job with GetJob(nJobID) and call Cancel on it. Any exception is still caught and returned as -5, and the empty bidi query still follows. Administrator access is still needed to remove another user's job. The test should queue two jobs, cancel job 1, and check that only job "2" remains. Cancelling job 1 a second time should return -5, probably because GetJob throws for a missing id. An unknown printer should also return -5.

For ink warnings, each code in a reply builds an InkWarning struct that sets only its own field and leaves the other at 0. Matching is by PrinterName, InstallDate and FillDate. When a low-ink code and an expiration code arrive in the same reply, the later struct is probably written over the entry with a zero in the first one's field. Before that, I will copy InkLevel and Expiration from the existing entry into whichever of them is 0. The catch is that a real value of 0 can no longer clear a field, and I assume 0 means "not set here".

The low-ink dialog is never disposed, so I will call dlg.Dispose() before the break. Related work in other files makes an unreachable printer return -1 and sets HelpFileID to -1 on status events.